With no video open, "copy screen" and "copy all frames to clipboard" currently index into the open-form array anyway and fail. With no video open, both should do nothing and leave the clipboard untouched. With videos open, copying all frames should still put an image on the clipboard. A test should cover both cases.

Right now copyScreenTMSI_Click reads fM[lastActivateForm].pictureBox1.Image without checking anything. It relies on that index pointing to a live form with an image, and with nothing open there is no such form. clipboardAllFrameMenu sizes its arrays as openedMovieNumber + 1 and loops from 0 to openedMovieNumber. When nothing is open the count is probably negative, and the code goes on to build a bitmap from bounds it never filled in. The simplest fix is an early return in both handlers when openedMovieNumber < 0, placed before any indexing. I'd rather do that than try to validate lastActivateForm. Separately, the Graphics used to compose the image is never disposed, so I'll wrap it in using. The bitmap itself has to stay alive because the clipboard keeps it.

The test clears the clipboard on a fresh controller and invokes both handlers. It then asserts that no image is present. Next it opens two movies in expert mode, copies all frames, and asserts that an image is present. Mono does not hand the image back to the process that set it, so the test can only check that an image exists, not compare pixels.